In the team-members form, the Refresh button does nothing when it is clicked. The member grid also reads its folder from whatever is typed in the folder text box, not from the team folder the app is actually using. When opening a timesheet from either grid fails, the error is silently swallowed. The form should refresh on demand, use the app's team folder, and tell the user when opening a timesheet fails.

btnRefresh gets its text, tab index and style in the designer setup, but no Click handler is hooked up, so pressing it or its &Refresh mnemonic does nothing. I'll wire Click to btnRefresh_Click. I still need to check that a handler by that name exists with the right signature, and add it if it doesn't. The member-loading code builds memberFolder from txtFolder.Text. That text box can hold an edited, unapplied value, so the grid can end up showing a different folder from the one the rest of the app reads. Taking _app.TeamFolder instead keeps everything pointed at the same place.

The two grid CellContentClick handlers, including gridItemsInUse's, wrap their call to ShowViewerWithCategorySelected_fullPath in an empty catch. A missing file or a parse error just looks like a dead click. Rethrowing could bring the form down, so I'll catch Exception and show ex.Message in a MessageBox. A test should check that clicking Refresh reloads the grids, and that the member grid follows _app.TeamFolder even when the text box differs.